The free result's technical evidence coverage still refers to the old not-applicable area status. Areas are now reported as not available, for example local network on a machine without a Wi-Fi adapter. They should be left out of the coverage average so that a missing adapter does not pull the score down.

Today ResultProjection's free projection averages Confidence over primary areas whose Status is not AreaStatus.NOT_APPLICABLE, rounded to three decimals. The area status enum now uses PascalCase members, and the tests expect an area like NETWORK_LOCAL with no Wi-Fi adapter to come out as AreaStatus.NotAvailable. The old name no longer matches what the engine produces, so the filter has to exclude NotAvailable. Otherwise such areas are probably counted with low confidence and lower coverage. The fix keeps the filter and changes only the status it compares against. DefaultIfEmpty with the null-coalesced zero still covers the case where no primary area qualifies.

A test should scan with the Wi-Fi probe reporting no adapter. It should assert that NETWORK_LOCAL is NotAvailable and that TechnicalEvidenceCoverage equals the rounded average of the other primary areas. Other uses of the old status names across the project still need checking.